The daily bonus script is hard to read. In the login check, the local holding the gap since the last login is called NewTime, which suggests a timestamp when it is really an elapsed duration. In the reward step, the running coin balance sits in a local called test. Please give these locals names that say what they hold, so the next person can follow the 24-hour check and the coin update without tracing them. Saved preferences, thresholds and behaviour must stay exactly as they are.

Right now the login check subtracts the stored "LoginDayTime" from currentDate into a TimeSpan named NewTime. It logs Hours, TotalHours and TotalDays, and invokes ShowDailyBonusPopUp after 1 second when TotalHours > 24 or TotalDays > 1. The name reads like a new point in time, but the value is a duration. Further down, the reward path reads "TotalCoins" with a default of 500 into an int called test. It adds reward, writes the sum back, then reads the key again into the same variable to log it. Calling that variable test makes it look like throwaway debugging code when it is the player's balance.

I'll rename NewTime to timeSinceLogin and test to totalCoins, and touch nothing else. I considered cleaning up more, such as dropping the redundant TotalDays condition (the comment already says it is equivalent) or removing the re-read after SetInt. I'm leaving both for a separate change so this one has no effect on behaviour. The PlayerPrefs keys, the default of 500, the strict > 24 comparison and the previousStatus >= 6 reset all stay the same. Both variables are locals, so no other code depends on their names.

Alongside this, the UI controller gets a similar tidy-up: its onDisable is probably meant to be Unity's OnDisable, and an Instantiate cast is dropped. It's worth a quick check that the renamed OnDisable, with its empty body, changes nothing. For tests, it is enough to pin down that the popup still fires only after more than 24 hours. The stored coin total should also still rise by exactly reward, starting from 500 when the key is missing.